Several report model classes build their `ReportQuery` by assigning it to a temporary local and then returning that local on a separate line. This is needless ceremony. Each builder should return the query directly so the code reads more plainly and matches across reports. Behaviour must not change.

Each report model has a method that interpolates `_sessionDate` into a SQL string filtered on `date(SessionDate)`. It then creates a `ReportQuery` with `Sql` set to that string, stores it in a local named `query`, and returns the local. Nothing touches `query` between creation and return, so the local adds nothing. This file has the pattern twice, and at least one sibling report model has the same shape. I am replacing each one with a direct `return new ReportQuery { Sql = sql };`.

I am leaving the SQL text, the interpolation and `GetValuesFromDataTable` as they are. That keeps this a pure readability change with no risk to what the reports produce. I am also not folding `sql` itself into the initializer, because the multi-line string reads better as its own variable. Other report classes probably follow the same pattern and are worth a quick look for consistency. No new test is needed. The existing report tests, if there are any, should still show that the returned query's `Sql` matches the built string for a given session date.